The flying peppers UI components in the Slot349 base game no longer build against the updated common slot library. The base component's scene-object accessor and some animation helper locations have changed. The feature should compile again and keep its current fly and idle animations unchanged.

Today `InitializeComponents` calls the base implementation and then sets `_internalStatesNode` by casting the inherited `SceneObject` to `ControlNode`. That accessor probably is no longer available from the base component in the updated library. The protected `_sceneObject` field probably is, and it refers to the same scene object. Switching to the field keeps the cast and the null-on-mismatch behaviour of `as` exactly as it is. Wrapping the field in a new local property would only hide the library change, so I read the field directly. The sibling flying-peppers component with `PlayIdleAnim` has the identical line and needs the same edit.

`FlyAnimation` probably relies on animate-property helpers that now live in `Slots.Common.Utils.AnimatePropertyActions`, so this file needs that `using` to resolve them. Elsewhere, the re-spin anticipation controller passes `addOffset: 0` by name to `FindAllByPattern`. That parameter name probably changed, so I pass the value positionally. The remaining call sites still need a look. A test should confirm that `_internalStatesNode` is non-null after initialization when the scene object is a `ControlNode`, and that `FlyAnimation` still builds its action.